Two doc comments on the P/Invoke declarations describe the native functions wrongly. The CRC comment says the second argument is a byte count, but callers pass doublets for the XOR variant and quadlets for the two CRC16C variants. The GetCurrentPacketSize comment says the packet size is written into jarg4, yet it is the return value and jarg4 is the custom rectangle. Callers who trust these comments pass wrong counts or read the wrong value, so the comments need to match the native behaviour.

The summary over ubCRC16XORImplementation and the two CRC16C variants currently calls jarg2 a byte count. A caller who reads that passes the buffer length in bytes, which is probably two or four times what the native code expects, so it reads past the buffer. The unit is a doublet count for the XOR variant and a quadlet count for the CRC16C ones, and I want the comment to say which unit goes with which function. I keep the existing note that the IntPtr memory must stay fixed or unmanaged for the whole call, since it still holds. The signatures themselves (IntPtr, uint, HandleRef returning int) stay as they are. This is only documentation.

For CFiCamera_GetCurrentPacketSize, the comment claims the result goes into jarg4 and the int is a status. The real contract is that the int return value is the packet size and jarg4 is the custom rectangle, so I state that instead. The other files that change probably include wrapper methods whose docs or return handling make the same wrong assumptions, and they need a look. A test should check that the wrapper returns the packet size directly, and that the CRC wrappers convert byte lengths into the right unit.